The SlotInformation slot bounds are to be sent to the database in the practice's local time with the cabinet's UTC offset, not as bare DateTime2 values. The shared parameter-filling test must still pass for SlotInformation once that happens, using realistic slot times.

The test table builds each entry's command from a near-empty parameter object. For SlotInformation that means default DateTime values for StartsAt_localtimezone and EndsAt_localtimezone. Today that works because the factory passes them through unchanged as DbType.DateTime2. The factory is switching to a DateTimeOffset built from each value and CabinetTimeZone.GetUtcOffset. With DateTime.MinValue, a cabinet offset ahead of UTC pushes the UTC instant below the minimum, so the constructor probably throws and the test fails for a reason unrelated to real use.

I'd rather fix the test than add a MinValue guard to the factory, because real slots never sit at that date. I'll use a start and end thirty minutes apart, created with the plain DateTime constructor so their Kind is Unspecified. A Local or Utc Kind could conflict with the supplied offset. A July date probably exercises daylight-saving time, depending on the zone. The test should pin down that FillCommand completes for these values. It could also check that both parameters are DateTimeOffset and carry the cabinet offset.